The physics controller has several local variables whose names no longer fit, or never did fit, what they hold. Code that spawns a physics object calls the new object `src` while a different parameter is already named `source`. The upgrade-unlock code calls the spud gun and potato launcher entries `maker` and `jumper`. The particle placement code calls every particle `masher`. Reading this code is slower and mistakes are easier to make because of it. I want these locals renamed to say what they hold. Gameplay behaviour must not change at all.

In the method that instantiates a physics object from a prefab, the component fetched from the new object is stored in `src`. A parameter called `source` is also in scope, and its position and its velocity scaled by `speedLoss` are copied onto the new object. Having `src` and `source` side by side, with the short one meaning the destination, invites exactly the wrong reading. I'll rename the local to `physObj`. That name describes the `PhysicsObject` component and is easy to tell apart from `source`. It then feeds the long type check, the `gravSource` assignment, the registrations in `PotatoProjectiles.spudguns` and `potatolaunchers`, and the final add to `physObjects`.

In the block that removes a target from `physObjects` and sets `HoldResearch.boosterActivated`, the two transforms come from `thingMakerList.Find("ItemSpudGun")` and `Find("ItemPotatoLauncher")`. They are named `maker` and `jumper`, which says nothing about which item is which. Naming them `spudGun` and `potatoLauncher` makes them match the lookup strings. Both null checks stay as they are. So do the `conditionsMet = true` and `UpdateInfo()` calls.

The particle placement code looks like it was copied from something planet-masher specific. The `Particle` component is held in `masher` and its renderer in `mashRend`, even though this path handles "disintegrate", "disintegrateBlackhole" and any other lifeType. I'll use `particle` and `particleRend`, and update the comment from "Instance masher" to "Instance particle". The branching stays identical. The component comes from either `particles` or `particlesSystemView` depending on whether lifeType is "disintegrateBlackhole". The material is white for the disintegrate cases and otherwise copied from the gravity source's renderer. The shadow-wiring code also has a `dirGhost` transform that actually holds the child found as "Shadow Anchor". `shadowAnchor` is the obvious name for it.

I'm keeping this to names only. I'm not restructuring anything, even though the long chain of `type ==` comparisons and the duplicated lifeType checks are tempting to fold into a set lookup or a single branch. Changing logic in the same pass would make a rename review harder to trust. That cleanup can come separately. The same idea applies to the neighbouring files I'm touching alongside this: `behave` in the force field becomes `velocity`, `powmGain` becomes `powerGain`, the credits layout locals lose their placeholder names, and `dirToSpud`/`pseudoVelocity` in the orbit correction become `dirToPlanet`/`orbitDir`.

The main risk in a rename is shadowing or a leftover reference. Inside the spawn method, `physObj` must not collide with any other local or parameter. I'll check the full method signature to be sure. In the particle method, `particle` is a new local name next to the `particles` array, which is a different identifier, so it's fine. Every use of the old names has to be replaced in its scope, or the compiler will catch the miss. None of these are public fields or Unity-serialized members, so inspector data and save data are unaffected. String literals like "Shadow Anchor" and the item names stay the same.

There's no behaviour to test beyond the project still compiling and playing the same. A reasonable check is to spawn a spud gun and a potato launcher and confirm they still get a planet as `gravSource` and show up in the projectile lists. I'd also trigger the booster activation and confirm both item entries unlock. Finally, I'd fire a probe into the force field and a body into the black hole and confirm the disintegrate particles still come out white, while other particles still take the planet's material.